When a user confirms force-submitting a pending DO and the submit fails, the loader goes away but nothing on the page says what happened. The exception escapes an async void handler and the user is left guessing. The failure's message should appear on the page as a warning toast. Also, the page's content stack lays its children out side by side, and they should be stacked top to bottom instead.

Once the user answers the confirmation, the handler shows the loader, sets ForceSubmit on pendingDO, and awaits OnSubmitPendingDO. On success it hides the loader, pops the page and invokes action. On a fault the catch hides the loader and rethrows. Because the handler is async void, that rethrow reports nothing on this page, which is why failures are silent. I'll catch the exception, keep its Message in a local string declared before the try, and after the try/catch show it through UIUtils.ShowToastAsync as a Warning with the 2000 duration. I'm awaiting the toast outside the catch block rather than inside it so the handler flow stays simple. Only the exception message is shown, under an "Error" title, and a blank message produces no toast. The success path keeps its order: hide the loader, PopAsync, then action. If PopAsync or action throws, the same catch now turns that into a toast too. The comment above the await should be updated to describe the new behaviour.

Separately, the page's content StackLayout uses Horizontal orientation, so its children sit in a row. Switching it to Vertical is a one-property change. A test should check that a faulting OnSubmitPendingDO hides the loader, shows a warning toast with the exception message, and neither pops the page nor calls action.